The schedule summaries read the wrong fields from each entry's totals. The per-entry totals now keep running balances under their to-date names, and the "Outstanding" name now holds a per-period amount. The summary code still uses the older names, so its figures are wrong. That covers opening and closing debit, balance, credit and tax, the liability figures for finance and operating leases, and the fourth column. The summaries should show each entry's to-date right-of-use asset, accumulated amortisation, lease liability and year-to-date other amounts, so they agree with the schedule engine's figures.

In ScheduleModule the summary routines look for the entry whose date falls in the wanted year and month. When nothing matches (t9 = False), they fall back to t3.Entries2.Last. They add Totals.Principal into Debit or Credit and Totals.Charge into Balance or Tax. For the liability they take Totals.Outstanding into t5, t6 and t12, the same for AccountCategory.Finance and AccountCategory.Operating. The fourth figure, t1.Fourth, is overwritten with Totals.Remaining of the last in-range entry. The to-date pass over each account's entries now writes NetReserve, TaxReserve and DiscountReserve as running totals, and InterestReserve through OutstandingReserve as year-to-date sums. Outstanding is now the per-period amount that gets merged and summed. So this summary code reads names that no longer carry the balances it needs, and Outstanding in particular now means a different thing.

The fix is to read each figure from its to-date field. Debit and Credit take NetReserve, the right-of-use asset to date. Balance and Tax take TaxReserve, the accumulated amortisation. t5, t6 and t12 take DiscountReserve, the liability. Fourth takes OutstandingReserve. I could instead sum the per-period fields here, but that would repeat work the to-date pass already does. It would also risk drifting from it, for example on Count, which is merged with Or. Reading the stored reserves keeps one source of truth. Finance and Operating stay on the same field, as they do now.

Edge cases: the fallback to the last entry must use the same fields as the matched branch, or an account whose dates fall outside the range reports different numbers. Fourth is still overwritten, not summed, so it ends as the last account's value. The t12 branches also record year and month, and that logic stays as it is. Other readers of the old Totals names, such as the export code in DateRangeHelper, probably need a look too.

A test should build the worked lease: 31 Jan to 30 Apr 2024 at 12%, with payments of 1010. At the opening entry it should check that the asset figure equals 2970.40 and the liability equals -2970.40. At February the liability should be -1990.10 and accumulated amortisation -979.60. At April the liability should be 0, and Fourth should equal April's OutstandingReserve of 31.60. It should also cover a month with no matching entry, to exercise the fallback.